The form manager's lookup for per-form object settings is being split into two clearly named calls: one that needs a stored value and one that falls back to a supplied default. This screen's effective-date prompt still calls the old general lookup and must move to the default-taking form. That keeps it compiling and keeps its fallback text.

When a job is selected in txtJob_Id, this handler opens FrmGetDate. It passes two strings, both read through GARRERIAMain.FormManager.GetObjectProperty for the TXTNEWDATE object's TEXT property as a STRING, with "Ngày hiệu lực" as the default. Elsewhere, calls that pass no default are moving to GetSetting. This call supplies a fallback, so it belongs with GetSettingOrDefault. The argument order stays the same, and so does the ToString() on the result. I could switch it to GetSetting and handle null here, but that throws away the fallback text the call already carries. If the setting is missing, the dialog would then get an empty or null label.

Both arguments use the same lookup, so I change them together and leave the duplication as it is. Other forms that still use GetObjectProperty need a look, to decide which of the two calls fits each one. A test should confirm that with no stored TXTNEWDATE text the dialog shows "Ngày hiệu lực", and that a stored value replaces it.